Renaming an item in the side bar (a digital, analog or mixed channel, a zone, a receive group or a scan list) saves the new name in a different layout from the one used when the same item is added or copied. Added and copied names start with a length byte followed by the encoded text. Renamed names are stored as bare encoded bytes. Anything that reads the name back expects the length byte, so a renamed item can show the wrong name or break later. Renaming should store the name exactly as adding and copying do, so that it reads back the same way.

In the rename handler, each case first allocates `textarry` at the size of that type's name field, or for Zone at the analog channel-name size. It then replaces it with `Encoding.Unicode` or `Encoding.Default` bytes of `newText`, and assigns those raw bytes straight into the record's name slot. The comment on the DigCh case says so openly: rename stores no length prefix, unlike add and copy. Readers, such as whatever rebuilds the band in `DataToView`, take byte 0 of the name field as the text length and decode from byte 1. A renamed record therefore has its first text byte read as a length and the rest shifted by one. It also ends up with a name slot shorter than the table length, while every other field keeps its fixed size.

The cause is not the encoding step but the store. So I want one small helper that lays out a name field the way `AddItemToData` does: a byte array the size of the name field, byte 0 set to the text length, and the encoded text copied in from index 1. Each of the six cases passes its encoded bytes through it. I prefer this to writing the prefix inline six times, since the six branches are already near-copies of one another. I also prefer it to changing the readers to accept both layouts, because add and copy already agree on the prefixed layout, and the readers depend on it too.

The helper sizes the field from `Cps.DigChParaLenTable[0]` for every type. That only holds if channel, zone, group and scan-list names share one field length, and if index 0 is the name slot. I believe this mirrors what `AddItemToData` does, but I still need to check it against that method and the other length tables. The Zone case already borrows the analog length for its placeholder, which hints that the lengths match. The placeholder allocations in each case become pointless, since they are overwritten at once. I will leave them alone for now and only correct the DigCh comment so it no longer claims there is no prefix.

For edge cases, a name whose encoded bytes are longer than the field size minus one makes `Array.Copy` throw. A length above 255 would not fit in the length byte, though the field size probably keeps it well below that. I need to check whether the label edit limits the text length before this point. If it does not, the encoded bytes need clamping or the edit needs rejecting. An empty name gives a zero length byte and an all-zero field, which seems acceptable. In Unicode mode the length is a byte count, which is even, and that matches how readers such as the tests' `NameOf` decode it.

Nothing else needs to change for the fix itself. `ReflashContact` still runs after the switch as before, and the add, copy and delete paths are untouched.

Tests should rename an item through the bar's label edit for at least the digital-channel band. They should then assert three things about the stored field: its first byte equals the encoded byte length of the new name, decoding from byte 1 gives the new name back, and the field length equals the table length, just as the add test checks. After `DataToView`, the band item should show the new text. Covering one non-channel type such as Zone or ScanGroup would also guard the shared sizing assumption.